The new-dialog tests fill in and confirm forms through a private helper. It only reaches top-level controls by name and only sets Text. The coming tileset editor tests need nested controls, numeric spinners and buttons other than OK pressed the way a user would. They should share one way of doing it.

Right now the test class for the new-project and new-level dialogs has its own private Confirm helper. It shows the form, writes into dialog.Controls[name].Text, and clicks okButton. That indexer only looks at direct children. Setting Text on a NumericUpDown is not the same as setting its Value. The tileset editor has buttons like updateTileProperties, and the add-tileset dialog has the tilesizeBox and offsetBox spinners, so the helper falls short for the new tests. I am moving it into a public static UserInput class next to TestLevel, split into three parts. Fill shows the form and sets each control. Press clicks a named button. Confirm is Fill plus Press on okButton.

Fill looks controls up with Controls.Find(name, true) so nested controls are found. For a NumericUpDown it sets Value from decimal.Parse, and for any other control it sets Text. If no control has the name, indexing [0] on an empty result throws, which fails the test loudly. That is fine. Fill with no values just shows the form. The dialog tests now call UserInput.Confirm, and they should still pass unchanged.